The L5X import test proves less than it should. It writes its own formats file into a temporary folder and points the symbol sharing engine at that folder. It never checks what the product actually ships: the formats, format module and L5X definitions in the SymbolBrick folder that the symbol link toolbar points the engine at. A missing or broken shipped definition, such as an unsupported L5X revision, would still pass the test. I want the test to import an L5X file the same way the toolbar does, against the shipped files, and to fail on any engine error.

Today the test creates a temp folder and writes a one-line formats file into it. That file declares an L5X format with ID EX003, extension .L5X and the L5XFormat module. The test writes the L5X file beside it and sets SymbolsSharingManager.ModuleFolder to the folder by hand. It then imports with FileFormat ".L5X" and checks that Counter:DINT and M1:Motor arrive as variables. So it exercises the engine against a formats file of its own making. The formats file deployed in SymbolBrick could be wrong or missing, and the L5X definitions for a given software revision could be absent, and the test would still pass. It also skips the path a user takes, where the symbol link toolbar picks the module folder.

I want the test to reach the folder through the toolbar. Resolving "SymbolLinkToolBarViewModel" from the provider should set ModuleFolder as it is constructed. The comment to leave in the test is that this happens before construction reaches WPF's Application, which Mono lacks. That is why I wrap the resolve in Record.Exception: any later failure is tolerated, and I then assert that ModuleFolder equals the SymbolBrick folder under AppDomain.CurrentDomain.BaseDirectory. I could keep setting ModuleFolder directly to that path. That would skip the toolbar, though, and the point is to prove the toolbar and the shipped files agree.

Resolving the toolbar view model needs more of the container than StartDesigner gives. I register BindingSelectorDialogManager and ApplicationService as singletons, and null factories for IProgressService, IDialogService and IMessageDialogService. The variable type register also has to be loaded from the shipped VariableTypeRegister.config via ShippedTypeRegister.InCurrentDirectory. The exact set of registrations the view model needs probably still wants a look when I run it. I keep the EventManagerImpl in a local so I can pass it on.

Since the formats file no longer comes from the test, the format is chosen as the toolbar chooses it: by ID. The import uses FileFormat "EM060" rather than the extension. I also set SoftwareRevision to 18.02 so the file needs the revision-18 L5X definitions to be present in the shipped folder. The L5X file now goes straight into the temp directory under a unique name with a .L5X extension, and cleanup deletes just that file.

The engine reports a missing formats file or definitions file through its OnError event rather than by throwing. An import could then quietly produce nothing, or a misleading result, so I subscribe a handler that collects the info strings. I assert that no errors were collected before asserting the result. The handler is removed in finally, alongside resetting ModuleFolder to null, so the static manager does not leak state into other tests in the "UIServiceProvider" collection. Other tests that set ModuleFolder themselves may depend on that reset too.

The test should then pin down four things. The toolbar points the engine at BaseDirectory/SymbolBrick. An import by format ID EM060 of a revision-18 L5X raises no engine errors. The result reports Imported. The two tags come through with their data types, and the Motor structure comes through as a symbol data type as before. I also extend the class summary to state that the import goes through the shipped formats, format module and L5X definitions.